The UI test suite is tied to planning artefacts that no longer mean anything to a reader. Class comments open with "Issue 9:", "Issue 10:" and similar, and test methods carry prefixes such as J20_, J22_ and J26_ that point at journey numbers from an old plan. Someone reading a test list or a failure report has to know that numbering to make sense of it, and several tests share one prefix. Tests should be named and described only by the behaviour they check, so that the names and comments stand on their own.

In the order-in-progress test class, the header comment reads "Issue 9: an order in progress (J20-J25)", and each test method starts with a J-number: J20_AcceptedOrder_DetailWithWorkerAndPriceBreakdown, J21_CallWorker_Dials, J22_Cancel_EmptyReasonRefused_ThenCancelledWithFee, J23_WaitingOrder_CancelledFromDetail, J24_Favourite_AddedOnDetail_RemovedOnProfile, J25_WorkerProfile_DetailsAndServices, and a few more. The rest of each name already says what the test checks, so the prefix is only a reference to an outside numbering scheme. That is the whole problem: the prefix adds noise and points at a document the reader may not have.

I could keep the numbers and add a legend somewhere, but that keeps the dependency alive. I could also turn them into xUnit traits, but nothing seems to filter on them, so that would add machinery nobody uses. The simplest fix is to drop the prefix and the "Issue N:" lead-in and keep the descriptive part as it is. Test discovery works from the [Fact] attribute, so renaming the methods does not change which tests run.

I need to check that every name stays unique within its class once the prefix is gone. In this class, J20_TwoWorkers_PagerWithBoth becomes TwoWorkers_PagerWithBoth. The history tests have their own TwoWorkers_ClosedOrderPager, which is a different name in a different class, so there is no clash. I also need to search the project for anything that refers to the old names as strings, such as filters in test scripts or CI settings; that still needs a look. The header comment keeps its list of topics in the same order, without the issue number or the J-range.

The same cleanup applies across the suite: the session, push, history and booking test classes have matching comments, and the booking and history classes also have prefixes, J14 to J19 and J26 to J29. I'll treat them all the same way so the suite stays consistent. No new test is needed because behaviour doesn't change. The check is that the project still builds and the same set of tests is discovered and passes under the new names.